In the order form, the loops over the fetched orders and over the selected order's items use loop variables with no declared type. What the variable is, and how its members and the card constructor are bound, depends on inference or late binding. I want both loops strongly typed so mistakes show up at compile time.

In frmPedido, two loops use a bare `Item`. One runs over `p_objDoc` and builds a `uscTarjaPedido` for each order. The other runs over `objItens`, taken from `objDocumentoSelecionado.Itens`, and changes `Valtotal` in place to the net value. With no `As` clause, the type of `Item` comes from Option Infer and the declared type of each collection. If either collection is typed loosely, or inference is off, `Item` is probably `Object`. Then `Valtotal` and the other members are resolved only at runtime, and the constructor overload is picked late. A misspelt member would pass the compiler.

Declaring `Item As basDocumento` and `Item As basItemDocumento` fixes the binding without changing the loop bodies. I prefer this to casting at each use inside the body. One edge case: an element that is not of the declared type now fails with a cast error at the loop head, not at a later member access. A test should check that the order cards are still built for every order. It should also check that each item's `Valtotal` still becomes the net value exactly once per fetch.